A RecordEntry today carries only its Value through serialization. Its Kind, which is field 1 and holds a nested DFACBDCGHDHCCFB message, is silently lost. It is not written, it is not read back (incoming data for it is skipped), and it is not merged from another entry. Two entries with different kinds also compare equal and hash alike. Records that round-trip through bytes therefore lose their kind, and code that compares records cannot tell kinds apart. RecordEntry should preserve Kind through write, parse and merge, and should include it in equality and hashing, alongside Value.

Right now every serialization path in RecordEntry handles Value alone. WriteTo emits tag 18, which is field 2 as a length-delimited string, and only when Value is non-empty. CalculateSize counts only that. MergeFrom(CodedInputStream) reads tag 18 and sends everything else to SkipLastField, so a tag 10 from the wire is dropped. MergeFrom(RecordEntry) copies only Value. Equals even carries a comment saying equality rests on Value alone, and GetHashCode hashes only Value. Field 1 is effectively invisible to the message. I still need to confirm that the Kind property, its kind_ backing field and the clone path are set up correctly for it.

The fix follows the usual generated pattern for a singular message field, and I'll apply it in every method so they stay consistent. Presence is tracked by kind_ being non-null, not by content. WriteTo writes raw tag 10, which is (1 << 3) | 2, followed by WriteMessage(Kind), and does this before Value so fields go out in number order. CalculateSize adds 1 plus ComputeMessageSize(Kind). When parsing, a tag 10 case creates a new DFACBDCGHDHCCFB if kind_ is null and then calls ReadMessage into it. The case merges into an existing instance rather than replacing it, which is protobuf's rule for repeated occurrences of a message field. The message-level MergeFrom does the same: it allocates if needed and then calls Kind.MergeFrom(other.Kind). I'm choosing merge over reassigning other.Kind because reassigning would alias the other entry's sub-message.

Equals compares Kind with object.Equals, which handles null on either side. GetHashCode XORs in Kind's hash only when kind_ is set. An unset Kind is not written at all, so it still reads back as null. A set but empty Kind is written as tag 10 with length zero and reads back as a non-null empty message, so presence survives the round trip. The comment on the parse loop must change so it no longer says only tag 18 is read.

The test should build a RecordEntry whose Kind is parsed from real entry bytes and whose Value is "v". It should serialize and reparse the entry, then assert two things: Kind's bytes come back identical, and the reparsed record equals the original. The equality check would have passed before this fix, because only Value was compared, so the byte comparison on Kind is the part that catches the old loss.